The edit-mode enumeration for the restaurant order page is declared privately inside `RestaurantOrderPage`. Other code that needs to know how the item grid is edited, or what tapping an order line does, cannot use it. It should be reachable outside the page while keeping the same modes.

Right now `RestaurantOrderPage` nests a private `EditMode` enum. Its values cover grid editing (Operate, Configure, ConfigureInterface, ConfigureTabs, ConfigureFooter, Layout, Cells, Color, Icon, Add, Delete), item lists (OneItemsList, AllItemsList) and order-line actions (DefaultAction through ModifyPayAction). Because the enum is private and nested, nothing outside this class can name it. So any helper or other class that wants to decide or react to the current mode has no way to do so.

I plan to move the enum out of the page into its own top-level type, keeping the name and every member in the same order. Widening the nested type's access would also work, but every caller would then have to write it through the page class. Each existing use inside the page should still resolve as long as the new type sits in a namespace the page can see, and I still need to check that. A test should show that the page builds and that the mode-switching behaviour has not changed.